The chart's line-table class, which holds each series' dash pattern, is named zlkZ. The name says nothing about what it is, so readers of the chart-property and chart-loading code cannot tell what it does without opening it. Give the class a name that says it is the chart's line table. Behaviour must stay the same.

zlkZ is documented as the chart's line table. It holds one dash pattern per series as a (dash, gap) point. In text it is a list of "dash gap" pairs joined by the "#%$oz*&^" separator, and with no table every series draws solid. The class also provides the static ParseInts and JoinInts helpers. The sibling classes in this file call those helpers through the class name: zpjZ and ChartMarkTable both do so in setList and XTFq. ChartMarkTable already has a descriptive name, so the line table should follow the same pattern. I'm renaming it ChartLineTable.

This is a pure rename. The separator constant, the xFpbQ list and the copy constructor's logic keep their current form. Every reference has to follow the new name: the two constructors, the helper calls in zpjZ and ChartMarkTable, ChartProperty's XHOq return type, and the loader that does new zlkZ(). Other files probably reference it too, so a project-wide search for zlkZ is needed. Moving the helpers somewhere shared is tempting, but it would widen the change. A test should check that a line table survives a round trip through its text form and that ParseInts/JoinInts produce the same output as before.